Several source files under the BackEndDataObjects area carry using directives for namespaces they no longer reference. These directives clutter the headers, cause IDE and analyzer warnings, and hide the real dependencies of each file. Clear them out without changing behavior.

This file imports MivoRia.Common.Interfaces.Monitor plus the BackEndDataObjects Settings, Structs and TestResults namespaces. As far as I can tell, none of its types come from them. It still needs Common, Feeder and Measurements, the DataObjects interfaces and MivoRia.Common.Core.Monitor, so those stay. Stale imports like these probably build up as code moves between namespaces. They hide what the file really depends on, and they make later namespace moves look riskier than they are. I'm doing the same cleanup across the sibling Feeder, Measurements, SyntheticNode, WebPageTest and Bgp files.

I'm not reordering or sorting the remaining directives. That keeps the change small and easy to review, and there is no behavior to test.

The check that matters is a clean build. Extension methods are the edge case to watch. A namespace that supplies only an extension method looks unused, but dropping it breaks the call with a compile error, not at runtime. I'll also confirm nothing in the file resolves a type whose name is ambiguous once one of these namespaces is gone.